Interstitial and rewarded video ads still go out to the SDK even when ads or all tech are switched off. Banner calls already respect those switches. Interstitials and videos should behave the same way: when either switch is off, no ad is shown.

Right now `ShowInterstitial` and `ShowVideo` call straight into `Yodo1SdkManager.Instance` with `Yodo1SDKAdCallBack`. Neither one checks `OGKey.EnableAllTech` or `OGKey.EnableOGAd`. The comment on `ShowInterstitial` admits this and points out that the banner methods do have that check. So when a build turns ads off through those keys, the full-screen formats still show up. The fix that fits the code is the same early return the banners probably use: leave at once if either flag is false. That keeps the gating consistent and doesn't add a new mechanism. The outdated comment has to go, because it no longer describes the code.

One edge case: when the call is skipped, `Yodo1SDKAdCallBack` never fires. Any caller that waits on the callback to grant a reward or resume the game might hang. I still need to check how callers of `ShowVideo` handle that. The other ad entry points in this class, and any readiness checks, are also worth a look for the same missing guard. A test should set each flag false on its own and confirm the SDK is not called for either method. It should also confirm the SDK is called when both flags are true.